There is no test today for rooftop equipment wind on a building downwind of an escarpment. Both the topographic factor Kzt and the rooftop GCr factors for the roof and face areas can go wrong unnoticed there. The case is a 5 × 20 ft building with a 20 ft mean roof height, 50 ft downwind of the crest of a 2-D escarpment (H = 30 ft, Lh = 100 ft, exposure C). I want this case covered so that a wrong μ for the downwind side, or GCr taken from areas in the wrong units, makes a test fail.

The existing tests in this class build a design with the Design helper and check the wizard's outputs. None of them turns on topography together with a rooftop location. Two things can go wrong in that mix. The first is K2: the μ for an escarpment is 4 downwind and 1.5 upwind, so a sign slip on T_Distance changes Kzt. The second is that GCr for the roof and faces depends on the equipment areas. Those areas have to be in square feet before they are compared with 0.1·B·L, here 10 ft². If the division by 144 is missed, the interpolation comes out wrong.

I'll add one fact that sets Active_Topo, picks the escarpment T_Type (Value 2), and sets T_Height 30, T_Lh 100 and T_Distance −50. The negative sign is probably how the wizard marks downwind; I still need to check that before I trust it. Building width 5, length 20, mean roof height 20, rooftop on. I'll work out the expected values by hand: K1 = 0.255, K2 = 0.875, K3 = e^(−0.5), so Kzt = 1.288979. The roof area is 12 ft², so GCr_N = 1.488889.

The face area depends on the critical angle. At 0° or 180° it is 15 ft², and at 90° or 270° it is 20 ft². I'll read CriticalAngle from the last result and choose the face area from it, rather than hard-code one orientation. Then GCr_V is checked against 1.9 − 0.9·(A − 10)/90. Every assertion is to six decimals, which is enough to catch a units or μ error without being fragile. `results` must already be collecting the calculation results in this class, and that still needs a check.